In the custom battle setup UI, the local variable holding the segment for the "Add team" button is named `base0`. The name says nothing about what the segment holds, which makes the code harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

The method ends by calling `CreateSpace(10)`, then creates a standard segment and stores it in a local called `base0`. It adds one interpreter to it: a `SubjectiveButton<CustomBattleSettings>.Quick` button labelled through `_locFile` as "Add team", with a tooltip reading "Add an extra team" at width 200, which calls `AddTeam()` when pressed. The name `base0` is unclear and hints at an indexed series of bases that doesn't exist here. Someone reading the code has to parse the button setup to work out what the segment is for.

I'm renaming the local to `addTeamSegment` so it matches what it holds. I'm only renaming it and not wrapping the code in a helper, since the segment is used only on the next line. The rename stays within the method, so nothing else needs to change. The localization keys, tooltip text and width, and the callback stay the same. No new test is needed beyond checking that the code compiles and the Add team button still appears and still adds a team.